On the resident's records list, a recorded bowel activity shows 0 in the Amount column. The list reads that column as an intake's number, so the bowel movement's size is lost. The Amount cell should show the size the carer chose, for example "Medium", so staff can read the entry correctly. The UI test should check this.

The test opens the records screen and clicks btnRecordBowelActivity. It answers EditBowelItemDialog by pressing btnSave straight away. It then checks that WitnessCode is "None" and that lstRecords has two rows. That flow never picks a size in cbSizeAmount, so the Amount cell is never exercised. The bug is that the list binds Amount as if every row were an intake quantity, which probably comes from how the records list builds its rows. A bowel result carries a BowelMovement.SizeType, not a number, so the cell shows 0. The display code itself has to change so a bowel row gives its size as its amount. I still need to find where the list forms that column.

For the test, I set cbSizeAmount's SelectedValue to SizeType.Medium before saving. That makes the expected text known. I keep the row count of two. I look up the Amount column by its HeaderText and not by index, because the column order may shift. I then check that some row's FormattedValue there equals "Medium". I compare the formatted value and not the raw value, since the bug is in what the user sees. I use Contains over all rows because the other row is an intake, and its position is not fixed.